The shared helper that builds log message text from a template and arguments has an unreadable, meaningless name. Every error and warning log call goes through it. Callers should reach it by a clear name such as FormatMessage, so the logging code can be read and maintained.

In this catch block the code builds an error message from a concatenated string, message.__x__xxx_xxxxxxx_x__xx_x and the exception. It passes that, with an empty argument array, through a formatting helper on _xx_xxxx__x_xxx__x______. The result then goes to Log.__xx_xx_xxxxxx_x_____xxx with 216. The helper's current name, ___xxx__xxx_xx__xxxx__x, says nothing about what it does, so anyone reading log calls has to chase the definition. I am renaming the method itself to FormatMessage. Adding an alias would leave two names for the same thing.

Behaviour must not change. The arguments, the trailing numbers and the logger methods all stay exactly as they are. Only the method name at each call site changes. Callers use the helper in two forms, with an object array and with only a string, so both overloads probably need the rename. Every call site across the project has to move with it: theme loading, index writer lock handling, file helpers and others. Any call site missed breaks the build. A compile of the whole solution, plus a test that FormatMessage returns the same text for a sample template and arguments, should cover this.